When I start a lesson's audio on the original-text tab and then switch to another tab such as the translation, the audio should end up paused instead of running on. Leaving the text page shouldn't leave the lesson playing unattended. The existing audio-follow test should confirm this.

The test `LessonTextFollowsTheAudio` drops the `MainFrame` once it has `m_originalContext`, so it can't drive the tab control afterwards. I'll keep the frame in a local. At the end of the existing checks I'll press `buttonPlayAndPause`, set `frame.tabControl1.SelectedIndex` to 1, and assert that `Music.Status` is `SndStatus.Paused`.

Other files are gaining the behaviour: a `SelectedIndexChanged` handler on `tabControl1` and an `m_studyPage` field in the frame. I still need to check what that handler actually does with the music. Earlier in this test the audio is probably already playing, since the position is held. So the button click is most likely a pause, and the assertion could pass without the tab switch. I need to check the state before the click so the test really pins down the tab switch. The assertion runs right after the tab change with no `Pump`, which means the pause has to happen synchronously inside the event.